The export configuration settings screen no longer builds against the current form library. Its file-edit and checkbox fields still pass their handlers under old argument names (a change-function argument for the export file, a dirty-check argument for the checkboxes), and the library now expects a single user-edit callback name for these builders. The screen should compile again and keep its behaviour: editing the export file still runs its handler, each export checkbox still marks the settings dirty, and the analysis-value and site-price boxes still run their own handlers.

Today this view model builds its export form through formContext. The export file field comes from AddFieldFileEdit with ExportFileChanged passed as changedFunction. Every AddFieldCheckBox call passes its handler as isDirtyAsync. Most pass FlagIsDirty. The site and customer analysis-value boxes pass OnIsExportAnalysisValuesSelected, typed to ListSite or ListCustomer, and the site-prices box passes OnExportFromSitesSelected. The form library's builders now name the user-edit callback onFieldUserEdited, so these named arguments no longer bind. Other screens are moving some of their onValueChanged and onDateLeftChanged handlers to the same name, which points to one consistent rename rather than anything local to this screen.

The fix is to pass the same handlers under onFieldUserEdited and change nothing else. I am not going to wrap the handlers or move them into post-build assignments, even though the analysis-value boxes already set OnFieldUserEdited that way. Keeping the handler in the builder call keeps each field on one line with its behaviour and matches what the other screens are doing. The handler methods themselves stay as they are. I still need to check that FlagIsDirty, ExportFileChanged, OnExportFromSitesSelected and the generic OnIsExportAnalysisValuesSelected match the delegate type that onFieldUserEdited expects. They were accepted as isDirtyAsync and changedFunction before, but the compiler is the real check.

Some calls in this file do not change. The AddFieldEnumLookup calls pass SetSettingsEnum positionally, so they are unaffected. The consumption weight unit AddFieldForeignKeyLookup still uses changedFunction. That overload has no leading null argument, unlike the one another screen moves to additionalOnSelectItemChanged, so it is probably a different signature. I will leave it alone unless the build says otherwise. Everything chained after the builders also stays as it is: WithInformationTokenDialogCommand, WithIsRequired(IsOpenedFromWizard), WithDynamicIsVisible and WithIndentation.

One edge case needs care: the site and customer analysis-value checkboxes. They pass OnIsExportAnalysisValuesSelected in the builder and also assign the same method to .OnFieldUserEdited. After the rename, both routes set the same callback, so the assignment is probably redundant but harmless. It does not double the calls as long as the property is a plain setter, which I should confirm. The nearby comment says the handler serves as both a dirty check and a user-edit callback, so that a user toggle and a programmatic change both run it. If isDirtyAsync used to fire on programmatic changes and onFieldUserEdited fires only on user edits, that claim may stop being true. Then the customer analysis lookup's visibility might not follow a programmatic change. I need to check in the library whether the old dirty hook fired on non-user changes, and update the comment to match what the code now does.

The same question applies to FlagIsDirty on the plain checkboxes. If the old hook also fired while the form was being loaded, the new callback may stop marking the entity dirty at load time. That would be a behaviour change, but probably a welcome one. It deserves a note rather than a workaround.

A test should pin down that changing the export file runs ExportFileChanged once, and that toggling prices, product masters, both ascending boxes and nutrients marks the settings dirty. It should also check that toggling the site or customer analysis box runs OnIsExportAnalysisValuesSelected with the right list type, and that the site-prices box runs OnExportFromSitesSelected instead of FlagIsDirty. The last check should be that setting these values from code while loading does not flag the entity as dirty.